The schedule edit window (f_scheDit) fails when it opens with the autoFTP client's program log or file log still unset. This can happen when a schedule has never run or no log has been loaded yet. The window should open normally and show empty lists in that case, rather than raising an error.

When f_scheDit fills dg_opretList, it reads _cli_autoFtp._log_opeData(0, 0) and later _log_fileData(0, 0). It compares each value with the "can" marker before it loops over GetUpperBound(1). That marker covers the case where a log exists but is empty. It does not cover the case where the array was never assigned, and indexing Nothing throws a NullReferenceException, so the dialog breaks. Probably that is the state when no schedule data has been fetched yet. The new tests that drive the schedule jobs through f_main should reach that state.

I will guard each block with Not IsNothing(...) AndAlso in front of the existing "can" check. AndAlso short-circuits, so the index is never read when the array is Nothing. The loops and the filtering by _scheCode stay the same. I could make cl_autoftp always set the arrays to a "can" placeholder, but I would have to check every path that assigns them. A local guard is smaller and leaves the class alone. A test should open the editor with both logs unset and expect no error and an empty list. It should also confirm that the "can" case and normal filled data behave as before.